In the radio-button tap handler on the Skilled view, the local that holds the option group's Grid is called `stack`, even though it is a Grid and not a StackLayout. Readers confuse it with the StackLayout options it contains. The Evaluation view has the same handler with a similar misleading name. The variable should be renamed so it plainly names the group, and behaviour should stay exactly as it is.

The handler casts the sender to a StackLayout, reads its Label at Children[1] and its Image at Children[0], and takes the parent as a Grid held in a local named `stack`. It finds the tapped option's index in that Grid. It then either unchecks the tapped option or walks every child of the Grid, casting each one to a StackLayout. When the Grid's ClassId is "changesLast", it also toggles woundLayout. Calling the Grid `stack` inside a loop that casts children to StackLayout makes the types hard to follow. I'm renaming it to `groupGrid`. That name says what the object is and matches the rename of `formFaceStack` in the Evaluation handler, so both handlers read alike.

This is a pure rename. No casts, conditions, image file names or ClassId checks change. I considered restructuring the loop or adding a helper that both views share, but that would change behaviour risk for no gain here. Every use has to be renamed in the same pass: the IndexOf call, both ClassId comparisons, the loop bound and the child cast. A missed one would not compile. A test only needs to confirm that checking and unchecking options and the woundLayout visibility behave as before.